The transcript edit aligner contains a couple of small style blemishes that make it harder to read. The gap-filling loop keeps a redundant local that only copies `nextSource`. The prefix/suffix matcher uses snake_case locals (`source_end`, `target_end`), which clash with the camelCase used everywhere else. Tidy both so the code reads consistently, without changing any alignment behaviour.

In the loop that builds spans between matches, I compute `nextSource` and `nextTarget` from the next match, or from the end of the sequences when no matches remain. Then I assign `end = nextSource` and use `end` for three things: deciding between Replacement and Insertion (`end > cursor`), passing it to `MakeInsertionOrReplacement`, and advancing `cursor`. The alias adds nothing, so I'll use `nextSource` directly. The comparison stays strictly greater-than. That keeps the edge case where `nextSource == cursor` classified as an Insertion, and `targetIndex = nextTarget` is untouched.

In the prefix/suffix matcher, the only change is renaming `source_end` and `target_end` to `sourceEnd` and `targetEnd`. The loop conditions stay the same: both must be `>= prefix`, and the tokens at those positions must be equal. The post-decrement inside `suffix.Add` and the `suffix.Reverse()` also stay, so the emitted pairs and their order don't change. The renames are local, so nothing outside the method needs updating. A similar tidy-up in the snapshot publisher declares `temporary` where it is assigned. Existing aligner tests should pass unchanged. If coverage is thin, tests worth having would check that an empty gap yields an Insertion, that a non-empty gap yields a Replacement, and that shared suffix tokens come out matched in ascending order.